The Em2000 goal classes name their base class with a qualified prefix (`Goal.Base`) even though they are declared in `app.Em2000.Goal`, where that base lives. As the project's namespaces and type names are being tidied, these prefixed references are brittle and may not resolve reliably. I want every goal here to name its base plainly, with no change to how any goal behaves.

Each goal in this file (DebugGoalTest, DebugIdle, Idle, Chapter1Battle1, Battle1Dead) sits in `app.Em2000.Goal` and derives from `Goal.Base`. That prefix goes through a name lookup for `Goal`, and the project also uses `Goal` as a type name (`app.AI.Goal` appears as a parameter type elsewhere). So the prefix probably depends on how that lookup happens to resolve, and it could turn ambiguous or bind to the wrong thing as other types move. The class is already in the right namespace, so the simple name `Base` finds the sibling base class directly. I'd rather use that than a fully qualified `app.Em2000.Goal.Base` here, since it is shorter and matches the namespace the file declares.

The same cleanup has to land in every file that uses the pattern. That covers the Battle4 flow goals, Chapter43BattleFlow, ActionBase and GrappleBase in Em2000, and the `Base.Move` and `Base.Base` references in the Em2100 actions. In Em3600 the bare `GrappleAttack.Type` goes the other way and becomes fully qualified, because there the short name is the risky one. Overrides such as Idle's always-true `precondition` and the `activateOwn` bodies stay as they are. A check should confirm that the project compiles and that each goal still resolves to the intended base, for example that Idle's precondition still returns true.